The sent-department statistics (EventManage/GetSendDptStatisticCaseList) need a guard for per-department counts when a department has no cases in the period. If 温泉 has none, its count should read 0 and 咸嘉's count should hold only 咸嘉's own case, with nothing shifted or merged in from a neighbouring department. Otherwise the monthly report credits work to the wrong office.

The statistic list returns one number per department, such as WQStatisticNumber and XJStatisticNumber. The risk is a department that has no cases. If the grouping walks the departments in order and the one before 咸嘉, probably 温泉, yields no rows, a later column could be skipped, misaligned or left holding a neighbour's total. I still need to read the query and mapping to confirm the order and where each column is filled. Whatever the code does, the behaviour I want fixed is simple: an empty department reads 0, and the next department counts only its own cases.

I'll add a regression test next to the existing ones. It sets up AssessmentTimes and creates two September 2031 cases, one in 咸安营业所 and one in 咸嘉营业所, and none in 温泉. It then queries the whole month with wxlx and sspq left empty. It asserts WQStatisticNumber is "0" and XJStatisticNumber is "1", with a message saying the count is 咸嘉's case with none of 温泉's. Keeping the 咸安 case in the data checks that a department earlier in the list does not bleed into 咸嘉's column either.